The Bematech fiscal printer code cannot reach the printer. Its routines, starting with BM_Funciones and the date lookup it calls, probably use the functions of the Bematech driver library, BemaFI32.dll, but the class does not declare them. So the Bematech path does not build, or fails when it is first used.

The class should be able to call every printer operation it needs. That covers status and counters, date and serial, X and Z reports, fiscal memory and journal reports, receipts and credit notes, items, payments with IGTF, voids, the drawer and barcodes. Without this, stores with these printers cannot print fiscal documents.

FiscalPrinters_Bematech is a partial class, and its visible entry point is BM_Funciones, which starts by calling BM_Fecha. The rest of the wrappers, probably in the other parts of the class, talk to the printer through names of the form Bematech_FI_*. Nothing in this part of the class tells the compiler where those names live. The cause is simply that the external entry points of BemaFI32.dll have no declarations. So I need to declare each one the wrappers rely on, with a signature that matches what the DLL exports.

I will put the declarations in a region at the top of this part of the class, as Public Declare Function statements with Lib "BemaFI32.dll". I could move them into a shared module, or use DllImport attributes. Declare keeps the style plain VB and keeps the binding next to the code that uses it. Making them Public also lets any other part of the partial class, or a diagnostic form, call them directly.

The shape of the arguments needs care:
- Most arguments are passed ByVal As String. This covers the reading functions too, such as NumeroCupon, NumeroSerie, FechaHoraImpresora and VersionFirmwareMFD.
- For the reading functions the string is really an output buffer that the DLL writes into. Callers must hand in a string that is already long enough, for example filled with spaces. They must then trim what comes back. I will write that into a comment so nobody passes an empty string.
- VerificaEstadoImpresora and RetornoImpresora return ack, st1 and st2 through ByRef Integer arguments.
- VendeArticulo takes its number of decimals as a ByVal Integer, while the quantity and unit price are strings.
- Every function returns 1 on success. Callers should compare with 1 and not treat any nonzero value as success.

There are a few edge cases. First, the entry point names must match the export table exactly, including the mixed spellings such as MonitoramentoPapel and AccionaGaveta. A typo would still compile and only fail at call time with a missing entry point. Second, the library name suggests a 32-bit DLL, so the process probably has to run as x86; I should check the build target. Third, AbreNotaDeCredito takes the original document's date and time split into separate day, month, year, hour, minute and second strings, plus its serial and number. The credit note caller must format each piece the way the printer expects.

Beyond this class, I still need to check that every Bematech_FI_* name the Bematech wrappers call has a matching declaration here. Any name the wrappers use but I have not declared would keep the build broken. I should also check that no other file already declares the same names, because that would make the calls ambiguous.

A test should confirm that the project builds, and that each declared name resolves against BemaFI32.dll without an entry point error. With a printer or simulator attached, a smoke test should:
- read the serial number, the firmware version and the printer date and time through pre-sized buffers, and check that they come back filled;
- call VerificaEstadoImpresora and check that ack, st1 and st2 change;
- open and then void a receipt, checking that each call returns 1;
- run an X report and confirm it prints.